Some async repository queries fail at runtime. These are FirstOrDefault with a predicate, filtered list retrieval, and filtered projection. Under LinqKit.Core, the expandable queryable they build cannot be enumerated asynchronously by Entity Framework. These queries need to work again while still supporting composed predicates.

The async methods currently call AsExpandable() on context.Set<TEntity>() and then run FirstOrDefaultAsync, Where(...).ToListAsync, or Where(...).ProjectTo<TProjectTo>().ToListAsync. Under LinqKit.Core, the wrapper that AsExpandable returns does not provide the async enumerator EF's async extensions need, so these calls throw instead of running. The synchronous paths probably still work with AsExpandable, because they don't need an async source. I'll leave those alone, but they still need a look.

I'll keep the DbSet as the query root and call predicate.Expand() before passing the predicate into FirstOrDefaultAsync or Where. That inlines any Invoke or Compile calls in the predicate, EF gets a plain expression tree, and the provider's async support stays in place. Replacing LinqKit.Core with the full LinqKit package would also fix it, but that means changing dependencies. The one catch is that Expand only rewrites this predicate. If a projection or a later operator depends on expansion, it won't be covered, but these three methods only use it on the predicate. I'll add a short comment explaining the choice. Tests should run each of the three async methods against a real context with a predicate that invokes another expression, and check that results come back without an exception.